Components that a product declares through its component product codes are never configured when the product is configured. The base module's Configure does nothing, so component libraries in the Modules folder get installed but stay unconfigured. Separately, when a downloaded product file turns out invalid, the retry picks up the same bad file again instead of downloading it fresh. Both should work as intended.

Right now the base launcher module's Configure is empty: its comment says the base class needs no configuration. Products that list components in ComponentProductCodes therefore never get those components configured. The component services derive from ComponentServiceBase, so I can export that base with an inherited MEF export of IComponentService. The module can then take every composed service through an ImportMany property, ComponentServices. In Configure I call Configure on each service whose ProductCode is in ComponentProductCodes, passing on the version, parameter provider and configuration mode. I prefer this to having every module override Configure and find its own components. The property should default to an empty list so a module built outside composition doesn't throw. ComponentProductCodes can be null, so the filter has to guard against that. Overrides that skip the base call will still miss component configuration, and they probably need a look. GetProductComponents should also treat an empty code list like null.

In the download retry loop, after a file fails validation I call DownloadFile again. DownloadFile probably reuses a file that already exists in the target directory, so the invalid file just comes back. I delete it before restarting the download. Tests should check that only the listed components get configured, that a null code list configures none, and that a retry after a corrupt download actually fetches a new file.